The audited list on the sales-order screen no longer loads. The order data now lives under Chinese-named fields: status, entry date, customer ID, handler, ticket number, order ticket ID, branch and order amount. This list still asks for the old English columns and old state codes, so it shows nothing or fails. It should again show audited orders inside the chosen date range, with the whole end day included. The customer, salesperson, ticket-number and chain-branch filters must keep working. Each row should show the operator, customer name, handler and amount, grouped by month as before, and open the right order when selected.

Right now the loader for the audited list builds its filter from the old schema. It uses State=0 and OutorderDate bounds taken from the date picker's StartDate and EndDate. It filters on CustomerID and EmployeeID, matches Piao_no or OutorderID for the ticket search, and applies LibID in chain mode. It then runs everything through QueryData.SelectTable and reads ReckonerName, CustomerName, ContactorName, OutMonetary, OutorderID and OutorderDate from each row. None of those names exist on the order object any more. Its fields are now 状态, 录入日期, 顾客ID, 经办人, 票号, 订单票ID, 强制仓库ID, 操作员 and 订单金额, and 状态 holds text such as '已审核' rather than a number. The neighbouring handlers already compare 状态 against "草稿", "已审核" and "已完成", and they look orders up through biz_Piao_Out_Order.Query_oByID, so this loader is the piece still left behind.

I'll map each condition onto its new field. Status becomes 状态='已审核'. The date range uses the picker's _strBeginDate and _strEndDate on 录入日期, and I'll append 23:59:59 to the end bound. Otherwise a date-only end string would likely drop orders entered during the last day. The ticket search stays escaped as before and now matches 票号 or 订单票ID. The branch limit moves to 强制仓库ID under the same chain-mode condition.

The salesperson filter changes in kind. The order records the handler by name in 经办人, not by an employee ID, so I'll compare against the selected employee's 姓名 as a quoted string. The query goes through db_Piao_Out_Order's SelectByCond. Every filter clause I build starts with " and", so I'll prefix the condition with " where 1=1" so it stays valid when no filters apply.

For display, the order row probably no longer carries the customer's name. I could try joining the customer table in the condition, but SelectByCond appears to work on the single order table. So I'll resolve each row's 顾客ID with biz_Customer.Query_oByID and show an empty name if that returns null. This costs one lookup per row, which is acceptable for a list bounded by a date range. The operator column falls back to "[原会计]" when 操作员 is empty, and the amount comes from 订单金额 with the handler from 经办人. The date may not come back as a typed DateTime, so I'll use Convert.ToDateTime instead of a direct cast. Month grouping still relies on the descending 录入日期 sort.

The item's Tag must hold 订单票ID. The context-menu and "complete" handlers now parse the selected item's Tag instead of its first column text and pass it to Query_oByID, so the list and those handlers must agree. The lock calls in the editor host are moving to 忙状态控制 at the same time, and I still need to check that the draft and completed loaders get the same field renames.

A test should confirm several things. Only orders with 状态='已审核' appear. An order entered late on the end date is included. The customer, handler-name, ticket and branch filters each narrow the rows. A missing customer leaves the name blank. Rows group by month. Each item's Tag equals its 订单票ID, so the selection handlers open the right order.